The fleet scene builder gives the in-use slots and the base their level-up buttons, but the shown unit's item panel has no driver-upgrade button. Players cannot open the driver upgrade from the UI, and tests have to call the fleet's driver-up method directly instead of pressing a button.

Today Fleet takes the VSFleetMain's panelInUse slots and gives each one a child GameObject carrying a VSFleetItemLevelUpButton. isBase is set only when the slot is slotBase. Nothing is parented to panelItem, the panel for the shown unit, so nothing opens the driver screen. I want one more child on panelItem named "DriverUp", carrying a VSFleetItemDriverUpButton. Because it sits on the item panel and not on each slot, it acts on whichever unit is currently shown. That matches how the detail view works and avoids one driver button per slot. The name matters, because tests will find the button with transform.Find("DriverUp"). I also need to update the comment on Fleet.

A test should press that button's onClick while the first slot's unit is shown. It should then check that a VSDriverItem appears, that unlocking works, and that the Human_Fighter attack changes the same way it did through OpenDriverUp. It is probably worth checking that the button component wires its own button in Awake so onClick is ready.